The typed getters on our PDF dictionaries have names that say nothing about what they do. The one that reads a name or string entry with a fallback is called TestProcess, and the one that reads a number with a fallback is called EditBookmark. The boolean and integer readers are just as unclear. Anyone reading the 3D projection properties, or any similar accessor, has to open the helper to learn that it only looks up a key and returns a default. The helpers should be renamed to say that they read a typed value with a default, and every caller should be updated. Behaviour must not change.

In the projection class, every getter reads its entry from activeValues through one of two oddly named helpers. TestProcess(key, default) returns a string. Type uses it with PdfNames.Subtype and a fallback of PdfNames.O, ClippingStyle uses PdfNames.CS with PdfNames.ANF, and the ortho scale strategy uses PdfNames.OB with an empty string. EditBookmark(key, default) returns a number. FarClippingDistance, NearClippingDistance, FieldOfView and Scaling all use it with a default of 0. Elsewhere there is also SaveDevice, which reads an int such as /FirstChar or the D key, and ClearEditor, which reads a bool such as V or FD. It is unclear why they carry these names. The names actively mislead a reader: "EditBookmark" suggests mutation, and "TestProcess" suggests a check.

I want to rename the helpers rather than wrap them in locally named private methods in each class. The same four calls appear in annotations, the spatial number-format code and the font code, so local wrappers would spread the confusion instead of removing it. I also don't want to keep the old names as aliases, because nothing is gained by two names for one lookup. Without aliases, the compiler will flag any caller I miss. The new names follow one pattern: GetStringValue, GetNumberValue, GetIntValue and GetBoolValue. Each one says the result type and implies a default. The declarations probably live on the cos dictionary type, and I still need to check that every overload there, including any that take a PdfName instead of a string, is renamed together.

Nothing about lookup semantics should change, only the identifiers. The comments in this class depend on the defaults staying the same. A missing Subtype must still read as Orthographic, and any other value must read as Perspective. A missing CS must read as AutomaticNearFar. A missing or unknown OB must fall through to Absolute. Scaling must still choose between the OS and PS entries based on the current Type. FieldOfView's setter clamps the value, and its getter just reads FOV with a default of 0. I keep the arguments exactly as they are.

Tests should check that behaviour is preserved. On an empty dictionary, the properties should return the same defaults as before. That covers Orthographic, AutomaticNearFar, Absolute and zero for the distances, field of view and scaling. A stored name other than O should still give Perspective. Scaling should switch between OS and PS when Type changes. The other renamed call sites would benefit from similar checks, for example Opacity defaulting to 1.0, Visible defaulting to true, and the number-format D key reading -1 when absent.